When a UI test calls ShowAsync to put a new page up, an alert, choose, prompt or browser screen left open by an earlier test's pages can still be on the text screen. That stale dialog interferes with the next test. ShowAsync should dismiss it the way a person would before showing the new page.

Right now ShowAsync waits for Started and then sets Application.Current.MainPage to a new NavigationPage on the main loop. It never looks at what Screen.Current is displaying. So if a previous test ended with a dialog or the browser still up, that screen probably stays on top. Then the next test reads or types into the wrong thing. I would rather dismiss it through the screen the way a user does, by typing "back", than reach into app internals. That also exercises the real dismissal path. I detect the case by matching the first line of Screen.Current.Lines against "=== alert:", "=== choose:", "=== prompt:" or "=== browser:".

Dialogs can stack, so I repeat the check. I cap it at five attempts so a screen that never goes away doesn't hang the test. This needs a using for System.Text.RegularExpressions. A test should pin down that a page shown after a test that left an alert open ends up with that page on screen. Separately, SignUpAsync's wait on EventQueue.Instance deals with a related kind of leftover, requests still queued from the previous person.